In the newspaper-style starter pack screen, the struck-through old price is computed through a local called `f`, which tells a reader nothing. The same logic in StarterPackScreen has the same unclear local. The name should say what the value holds, in both places, with no change in behaviour.

`StarterPackScreen_Newspaper` treats the first character of `sps.IAPDetails.Price` as the currency symbol. It parses the rest with `float.TryParse` into `f` and multiplies by ten. It then builds `oldPriceText.text` from the symbol plus the value formatted as "#,##0.00". If the parse fails, the old price text stays as it was. The only problem is readability: `f` is reused as the out target, the scaled value and the formatted number. I'm renaming it to `priceValue`, and the arithmetic and format string stay exactly the same.

I could pull the shared rule into a helper, since the comment already points to StarterPackScreen for it. But that would be a structural change, and this task is only about naming. So I'll apply the same rename in `StarterPackScreen` to keep the two copies in step. A test should confirm the output hasn't changed: "$4.99" still gives "$49.90". A string that fails to parse should still leave the old price text untouched.